The backend tests in this file wait on asynchronous HttpRequest callbacks by writing the same steps each time: create a TaskCompletionSource, pass a lambda that sets its result, wait with a 5000 ms timeout, assert the wait succeeded, then read the result. The boilerplate appears three times in this file and hides what each test checks. The other backend test files already use a shared wait helper on TestBackend. These tests should use it too, so each callback wait fits on one readable line and the timeout is handled the same way everywhere.

Today TeacherInit, the recording-restart step and the living-room-status check each build their own TaskCompletionSource. Each one hands HttpRequest a callback that calls TrySetResult, waits 5000 ms and asserts the wait returned true, and the last two then read Task.Result. The error path of teacherInit maps to -100. The onlineRecordStart check folds the timeout and the result into one expression with &&. All of this is the same plumbing. Other test files already call a generic Wait<T>(Action<Action<T>>) helper that returns the callback's value, so I'll use TestBackend.Wait<T> here.

With the helper, teacherInit passes done straight through and sends errors to done(-100). onlineRecordStart gets Assert.True around Wait<bool>. getLivingRoomStatus takes a single callback, so the method group HttpRequest.getLivingRoomStatus can go in directly as the Action<Action<Dictionary<string,int>>>, and I index ["11"] on the value that comes back. I'm assuming Wait itself fails the test on timeout, as the separate Assert.True(done.Task.Wait(5000)) did. That needs checking in TestBackend. Otherwise a hung callback could come back as default(T) and only show up as a confusing null or false later. Once these waits move over, System.Threading.Tasks is no longer used. System.Threading stays for the Thread.Sleep polling loop on LockScreen, which keeps its current form here.

The tests should behave as before. The teacher re-entering after a recording start is still BeginClassed, and room 11 still reports 1101 after the screen lock. Running the file should be enough to confirm the helper keeps the same meaning.